Two spots in the tree view control have names that say nothing about their purpose: the second parameter of AddNodes, and the flag that records whether the control's style block is already in the page header. I want them renamed to describe their role so the code is easier to read and maintain. Behaviour must not change.

AddNodes takes a target SkyTreeNodeList called list and a source called list2. It loops over list2, adds each node to list, and goes deeper when a node has children. The name list2 tells a reader nothing about which argument is the source, and the XML doc comment has to explain it. I'll rename it to nodes, since it holds the nodes being added. I'll update the param tag and the foreach to match and leave the target parameter as it is.

In the header check, memflag is set to true when a header control has the ID "SkyTreeViewControl_Style". It then decides whether a new style HtmlGenericControl is created. bolStyleExists matches what the flag means and follows a bol prefix for booleans. These are a private method parameter and a local variable, so nothing outside the method can refer to them and no callers need edits. I only need the build to pass and the rendered header to stay the same: the style block added once, not twice.